The address page does too much in its code-behind. It reads its addresses from static fields on the main page and opens the database directly. Its delete button works out which address to remove by casting the button's parent grid and reading the first label's text, then looking the address up by that display name. An empty label deletes every address, and the page is popped before the save. The page should work like the other pages: a view model owns the address data and the delete action, and deletion acts on the address bound to the pressed card.

Right now the constructor sets `EditAddressListView.ItemsSource` to `MainPage.MyAddresses`. It turns on `Sw_OwnCalendar` when `MainPage.IsLocalCalendarImport` is set. It builds an `EditAddressViewModel` in Edit mode and runs `CheckWhichAlertSettingsConfigurationIsUsed` before binding. `Bt_DeleteAdddress_Clicked` casts the sender to `SfButton`, its parent to `Grid`, and `Children[0]` to `Label`. That ties the handler to the child order of the card that `LoadDataTemplate` builds.

The delete logic then forks on the label text. A single space means "nothing selected": it runs `DELETE from LocalAddressMvvm` on a fresh `SQLiteAsyncConnection`, awaits `PopAsync`, and only then calls `OnSave`, and only if `AbfallkalenderSettings.AutoDeleteOrphanAddresses` is on. Otherwise it fetches the address with `GetLocalSpecificAddress(addressLabel.Text)`, so two addresses with the same shown name can't be told apart. It calls `OnRemoveAddress` and saves under the same setting.

My root cause is that the page owns data and behaviour that belong in a view model. I considered keeping the handler and just switching the lookup from label text to the card's BindingContext. But that leaves the raw SQL, the pop-before-save ordering and the static `MainPage` coupling where they are. So I'm moving to an `AddressViewModel`, following the pattern of the other pages that set a view model and forward `OnAppearing`. The handler keeps its name because the XAML wires it. It just forwards the sender to `DeleteCommand.Execute`, so the view model can resolve the address bound to that card and remove it from the lists, the database and the server. The page also gets `XamlCompilation` in place of the `XamlFilePath` attribute.

Several pieces move at the same time. The edit list's source becomes `App.DataService.MyLocations`. Its `ItemTemplate` is created from a `DataTemplate` over `g.LoadDataTemplate`, so `g` needs a `root` back-reference to the page. `selecteAddressList` is filled from `viewModel.MyAddresses`, and that has to happen after `InitializeComponent`, once the generated field exists. In `OnAppearing` I pass `StreetEdit`, `HouseNumberComboBox` and `Bt_ok` to the view model, which needs a matching `OnAppearing` method. The `Themes` using goes away, probably because the settings class it brought in is no longer used here.

The view model still needs a look on a few points. The own-calendar toggle and the alert-settings check no longer live in this constructor, so I have to confirm they are handled somewhere or deliberately dropped. Whatever replaces the " " delete-all branch should save before it navigates, not after. `DeleteCommand` gets a sender, not an address, so the command must cope when the sender's BindingContext isn't a location. `App.DataService.MyLocations` also has to exist and be populated before the page is constructed.

Tests should cover a few cases. Pressing delete on a card removes exactly that card's address, even when another address shows the same name. Reordering the card's children doesn't break deletion. The database and list stay consistent after a delete. Opening the page populates both lists and passes the three controls through `OnAppearing` without a null field.